On the order-completion (订单完款) screens, the receive, cancel-receive (取消收款) and received-detail actions read the selected grid rows through the adapter's generic selection readers. They should read the selection the way the gathering (collection) workflow expects. The cancel-receive path in particular should probably also take sell-red (red-letter sales) rows into account. Otherwise the amounts and customer passed on may not match what the user selected.

The presenter calls resultAdapter.GetSelectedReceiveRows in two places: the received-detail branch and the later receive branch. It calls GetSelectedRefundRows in the cancel-receive branch. Each call returns the selected rows plus original_InvoiceAmount, original_RefundAmount, customerId and customerName through out parameters. The empty-selection handling stays as it is. In the receive and cancel branches, a null or empty result still throws "请选择单据!". In the detail branch, the comment says the list opens without filters. I want the reading to go through adapter methods built for gathering. These are ReadMultiSelectInGathering for the two receive-side sites and ReadMultiSelectWithSellRedInGathering for cancel-receive, which by its name also covers sell-red rows. Keeping the same out-parameter shape means every downstream use of the amounts and customer fields stays untouched.

The adapter has to provide both methods with these signatures. I still need to check that they compute the invoice and refund totals the same way the old readers did, and that they reject selections that mix customers the same way. Any other callers of the old readers need a look too. A test should check three things. Selecting normal rows still yields the same totals and customer. The cancel path includes sell-red rows in its result. An empty selection still leads to the same exception or unfiltered open.